The license manager opens its informational pop-ups through two different dialog classes, NoticeForm and NoticeForm2. This affects the notice shown when another owned form is not already active, the "days left" reminder and the general status message. The two classes are near-duplicates, so these dialogs can look and behave inconsistently, and two forms have to be kept in step. All of these modal messages should go through the one shared message dialog the rest of the application uses.

In LicenseManager, one path builds a translated text and, if FormLauncher.ActivateOwnedForm returns False, creates a NoticeForm, adds it to the AppHost owner and shows it modally. The other routine declares reminderForm and messageForm as NoticeForm2. It shows the reminder when daysLeft is between 0 and 30, exclusive. It shows the message dialog only when the settings value read through DataAccess.SettingsKey is not False; when it is False, GridHelper.ShowErrorAlert is used instead. Both form types are built from a single string and then used through AddOwnedForm and ShowDialog. So the split is only about which class is built, not about any difference in how it is used.

I want to switch every construction and the shared declaration to MessageForm. I am not adding a third variant or making one notice form inherit from the other. MessageForm probably needs a constructor that takes a single string. It has to work as an owned form and as a modal dialog, and I need to check that before relying on it. The conditions, owner handling and the ShowErrorAlert fallback stay as they are. Only the dialog type changes.

Once nothing references NoticeForm or NoticeForm2 any more, I should search the project for other uses before deleting them. A designer file or a resource lookup may still name them. One thing to check is the string passed to ActivateOwnedForm, which is presumably a form name or title used to find an already-open dialog. If it identifies the old form, it may no longer match a MessageForm. A test should confirm that the reminder, the status message and the first notice each open one modal MessageForm owned by the right window, with the text passed through unchanged. It should also confirm that the first notice is not duplicated when ActivateOwnedForm finds an existing dialog.